Framing photos gives wrong results in two ways. A photo with no orientation tag, or one that is upside down (tag 3), is treated as a portrait: it gets turned a quarter and placed in the vertical frame. Only photos tagged exactly 1 get the horizontal frame. Also, after ApplyPhoto the saved file no longer keeps the photo's own format, so a .jpg may not hold JPEG data anymore. Untagged and upright photos should stay landscape in the horizontal frame. Upside-down ones should come out the right way up, and saved photos should not be turned again by viewers. The photo's file format should be kept. These files go on to print and share, so the errors are visible.

Right now ApplyPhotoFrame reads EXIF tag 274 and uses the horizontal template only when the value is exactly 1. Tag 6 takes its own branch with the vertical template. Everything else falls through to the vertical template with a 270° turn. That last group includes 0, which is what the lookup returns when the tag is missing, and it includes 3. So an untagged landscape shot gets turned sideways, and an upside-down one gets turned a quarter instead of a half. I'm changing the test so it checks the right thing: the frame keeps its 40×30 size, and the photo's top-left corner stays at the top left.

The condition should name the two quarter-turn values, 6 and 8, and send every other value to the horizontal frame. Listing more values as landscape would keep the same gap open for any value I forget. Within the landscape branch, 3 also needs a 180° turn. Once I have physically rotated the pixels for 3, 6 or 8, tag 274 still says the picture needs turning. If that tag reaches the saved file, viewers will turn it a second time, so I remove the property from the source image. That only helps if CombinImage carries property items over to the new image, which it probably does. I still need to check that. For 0 there is no tag to remove, and for 1 the tag already says upright; removing a tag that doesn't exist could throw.

ApplyPhoto calls newImage.Save(photoPath) on a freshly created bitmap. That bitmap has no format of its own, so GDI+ picks its default, which is probably PNG, and a .jpg file ends up holding PNG data. Passing image.RawFormat keeps the original format. ApplyPhotoFrame's save has the same shape and probably needs the same look. In both methods the watermark is disposed only on the success path, so an exception leaks the open template file. I'll declare the watermark before the try block, set it to null, and dispose it in a finally block.

For tests, ApplyPhoto should get a JPEG input, and the test should assert that the result's RawFormat Guid is JPEG. That introduces compression loss, so exact ARGB comparisons won't hold. The colour check needs a per-channel tolerance, and the test colours are far enough apart that a tolerance won't hide real errors. A case with tag 3 and a case with 6 or 8 should confirm both the rotation and that the saved file has no orientation tag left.